When a different product is picked on an existing document line, the purchase value and sale value columns keep the old product's totals. Only the markup and VAT columns reset. The line then shows values that do not match its new prices until the quantity is edited again. Picking a product should clear those value columns as well.

In the editProdus selection handler, the line is filled with the new product's code, VAT rate, purchase price and sale price. SubItems[8] gets the unit markup, computed as sale minus purchase. SubItems[9] and [10] are reset to "0.00". SubItems[5] (valoare intrare) and [7] (valoare iesire) are never touched. Swapping products on a line that already has a quantity therefore leaves stale values from the previous product sitting next to the new prices. The simplest consistent fix is to reset both to "0.00", the same as the VAT columns. Recomputing them from the existing quantity would be the alternative, but the handler currently treats quantity entry as the point where values get calculated, so I stay with that convention.

The same handler exists in several other document forms, so each of them needs the same two resets and an updated comment. A test should pick a product on a line that already has a quantity and check that columns 5 and 7 read "0.00" and column 8 shows the new markup.